The percentile calculation sometimes brackets a requested percentile with the wrong pair of neighbouring samples. When p falls between two sample positions, the result is then extrapolated from an earlier pair instead of interpolated between the samples on either side. That gives wrong values on unevenly spaced data. Every percentile should be interpolated between the two samples whose positions on the 0–1 scale enclose it.

Each sample i sits at position i / (n − 1). The lower index, though, is computed as Int(dblPercentile * Range) + PrevLowIdx − 1, with Range probably being the sample count. That scales p by n instead of n − 1 and then subtracts one, which only matches the correct bracket part of the time. With five samples and p = 0.3 it gives Int(1.5) − 1 = 0, so the pair at positions 0 and 0.25 is used and 0.3 lies beyond it. The value is then extrapolated past the second sample. On evenly spaced data such as [10, 20, 30, 40, 50] this hides itself, because extrapolating a straight line gives the same answer. On uneven data it is wrong.

I'll compute the index as Int(dblPercentile * (Range − 1)) + PrevLowIdx, which maps p directly onto the sample positions. The clamp when LowIdx < PrevLowIdx can stay as it is. The same formula appears in a second routine further down and needs the same fix. I'll also update the worked comments: p = 0.9 still lands on index 3 (Int(3.6)), and p = 0.1 now gives index 0 without needing the clamp. I still need to check how p = 1.0 reaches HiIdx, since LowIdx + 1 would step past the last sample. A test should use unevenly spaced values and a p between positions, such as 0.3 on five samples, and check that the result lies between the second and third samples.